The screen dump prints every visible text with its path, but it gives no sign of which toggles are switched on. Anyone reading the printed screen, whether a person or a test, cannot see which option in a toggle group is currently chosen. The dump should mark a text when the Toggle it belongs to is on.

Screen.Print walks the scene objects and skips any that lack a TMP_Text, are inactive in the hierarchy, are disabled or are blank. For each text it keeps, it writes the object's path and the text with newlines replaced by " / ". Toggle state never shows up, so a tab or option row reads the same whether or not it is selected. I want to put a "*" in front of the text when its toggle is on. In the usual Unity layout the label is a direct child of the Toggle, so I look at the parent's Toggle component and guard against a null parent for root objects.

Checking only the direct parent is simpler than searching upward with GetComponentInParent. An upward search could also mark texts nested deeper under a toggle, which I don't want. Off toggles and non-toggle texts print exactly as they do now, so existing expectations on the path or text should still hold. This needs using UnityEngine.UI and an updated summary. A test should set up a toggle group and check that only the label of the toggle that is on starts with "*".